The squad screen code in the launcher has picked up small clutter that makes it harder to read than it needs to be. The position word is written as "5 + 511" in the section counts but as 516 in the roster list. The nation sort goes through needless temporaries. A local exists only to hold the apply row before it is added. A loop copy exists only to be captured by the roster button. A comment still refers to the old arithmetic. I want this tidied so each idea is stated once and plainly. Counts, sorting, labels and button targets must behave exactly as they do now.

The squad page currently reads each player's position with state.Player(i, 5 + 511, 4) when it tallies section counts. When it labels roster buttons it reads state.Player(slot, 516, 4) instead, under a comment saying this is "the same position word as 5 + 511". Both are the same offset. Writing it two ways makes a reader stop and check the arithmetic. I'll use 516 in both places and reword the comment so it only says the word matches the one in the section counts. The value read does not change, so the pos <= 10 guard, the each[] tally and the byPosition buckets all behave as before.

The other spots are simple inlining. In the roster comparer, the rosterSort == 2 branch declares na and nb only to call na.CompareTo(nb). I'll compare the two valueOf(nationOf, ...) results directly. That is the same shape the grade branch next to it already uses, except the grade branch compares b to a because it sorts in descending order. The nation order stays a-before-b ascending, and the tie-break on a.CompareTo(b) still applies when c is zero. The card builder stores Ui.Row(btnApply, lockBox, btnUnlock) in applyRow and uses it just once, so I'll pass the row straight to panel.Children.Add.

The one change that needs thought is dropping capturedK, which copies slot just before the button lambda captures it. That copy only matters if slot is shared across iterations, as with a classic for-loop counter. Then every button would call show with the final value. I need to confirm that slot is fresh per iteration before removing the copy. A foreach variable, or a local declared inside the loop body, both qualify. If slot turns out to be a for-loop counter, I keep a copy. The AccentButton test, slot == selected, is evaluated immediately and is not affected either way.

The same tidy-up is probably happening in the files next to this one. The list editor drops a redundant (uint) cast on state.Read. LiveState.SlotBase uses the named Record size instead of 536u. The edits loader folds away intermediate locals. I'll leave the per-slot int slot = s copy in the list editor alone, because its comment says it is there for the closure. I won't add a Record-style constant for 516 here, since that would be new naming and beyond this pass. I still need to check whether any other place on this page spells the position offset as a sum.

Tests should show the page behaves the same afterwards. For a roster with mixed positions, the section headers should show the same member count, per-position tallies and group splits. Sorting by nation should give the same order, with equal nations ordered by slot. The most important check is that clicking each roster button, including youth slots labelled "유스 01" and up, opens that button's own slot and not the last one in the loop.